The search box in this control has switches for each kind of record (condominiums, units, areas, residents, visitors, modules, workstations), a filter chip, an optional condominium filter and a "search within one unit" mode. Typing still does not fill the result list from the local database. Host screens need one public call that takes the typed text and shows matching records. It must respect those switches, the chip and the unit mode, and be able to list everything of a unit without any text. Large tables must not flood the list, and the empty-state message must still make sense.

The control already carries the configuration a search needs. It has the `Carregar*` switches that hosts turn on, `GetFiltro()` for the selected chip, `UnidadeIdBusca` for unit mode, `CondominioIdFiltro`, `SomentesVisitantesComAcesso`, `AbrirLvEmptyState`, the `lvResultados` list with its `selectedIndex`, and the `spEmptyStateBusca` panel. What is probably missing is the piece that turns typed text plus that configuration into `ItenBusca` rows. So I am adding one public entry point that takes the text and a `todosDaUnidade` flag, queries the local `IntegradorDbContext`, and binds the result.

I normalise the text by treating null as empty, trimming it and lowercasing it. Every name match then uses `ToLower().Contains(texto)` inside the query. If the text is empty and `todosDaUnidade` is false, I skip the database entirely and bind an empty list. With `todosDaUnidade` set, the empty string matches everything, which is exactly what "list the whole unit" needs. I do not copy the two-character minimum used in the destination search elsewhere, because that would block this case.

Unit mode takes priority. When `UnidadeIdBusca` has a value, I search only that unit's active residents and authorizations, whatever the switches or chip say. Otherwise I go through the kinds in a fixed order. Condominiums, areas, modules and clients appear only with no chip. Units, residents and visitors appear with no chip or with their own chip. Authorizations appear only under their own chip. Each kind is also gated by its `Carregar*` switch, except authorizations, which have no switch of their own. Units are matched on block name plus a space plus unit name, so "b 101" works. Units and residents are restricted by the block's `condominio_id` when a condominium filter is set. Visitors also match on `documento`, and when `SomentesVisitantesComAcesso` is on, only visitors inside the condominium are kept.

Resident and authorization queries are needed both in unit mode and in normal mode. I therefore keep them in two private helpers whose `where` clauses honour `UnidadeIdBusca` when it is set, instead of writing them twice. Each query orders by name where that makes sense, applies `Take(LIMITE_BUSCA)` of 30 in the database, and calls `ToList()` before projecting. Materialising first is required because `NomeModulo` and `DescricaoTipoClient` are C# methods the provider cannot translate. Cutting rows in SQL, rather than loading whole tables and filtering in memory, keeps large visitor tables cheap. A per-kind cap also stops one kind from crowding out the others. The client query has no `OrderBy` before `Take`, so which 30 rows come back is up to the database; that is worth a look. The file also needs `System.Linq`, and I still need to confirm that `ItenBusca` has every property I set, such as `AutorizacaoIdLocal`, `PessoaIdLocal` and `BlocoId`.

Before binding I reset `selectedIndex` to -1 so keyboard navigation does not point at a stale row. I show the empty-state panel only when the list is empty and either text was typed or `AbrirLvEmptyState` asks for it. That way a blank box does not show "nothing found".

Tests should pin down several things:
- Empty or whitespace text without the flag yields no items, and the panel shows only when `AbrirLvEmptyState` is set.
- Unit mode returns only that unit's active residents and authorizations, and with the flag returns all of them even with no text.
- Each chip narrows results to its kind.
- Matching ignores case.
- Typing block and unit together finds the unit.
- No kind returns more than 30 rows.
- The condominium filter drops units and residents of other condominiums.
- The selection is reset after every search.